In the main window, the log box does not sit cleanly in the gap between the progress block and the "开始处理" button. It can overlap the progress block or reach past the button row, which hides status or log text. The log should fill only the space those rows leave free.

MainForm builds the log as a TextBox set to Dock Fill, inside a frame inside logGroup, a GroupBox with Dock Fill that is added to the form's Controls. The rows around it use Dock Top, and their order is then adjusted so the button row comes first and the progress block sits just above the log. WinForms lays out docked children from the last in the collection to the first. So a Fill control only gets the leftover space if it is at the front of the z-order and is docked last. Since logGroup is added early and other children are added or reordered after it, it probably gets laid out before the rows and ends up under them. The simplest fix is to call logGroup.BringToFront() after it is added. I prefer this to reshuffling every Controls.Add call, because the later swap of child indexes between topRow1 and status2 should stay as it is.

I also want a test that keeps this in place. It shows the form, finds the single GroupBox and the parent of the single ProgressBar, and asserts that the log's top is at or below the progress block's bottom. It also asserts that the log's bottom is at or above the top of the button with the text "开始处理". The test needs Show() so that layout actually runs, and it relies on there being exactly one GroupBox and one ProgressBar.